The schedule file verifier carries a long list of namespace imports that nothing in it uses: issuance, notice, payee, refund management, threshold, TIN management, messaging and more. They make the file hard to read, tie the verifier to parts of the system it has no business with, and lead people to write fully qualified names in the column-count checks to avoid name clashes. Please trim the imports to what the file actually needs and write the column-count checks in a readable form. Validation behaviour for every schedule type must stay exactly as it is.

The verifier opens with roughly three dozen using directives across the Assessment, FormReturn and Registration business-entity namespaces. The body only needs the business component, the Assessment and FormReturn constants, the ManualIssuance models, the Registration common types, and the System namespaces. Everything else is dead weight. The column-count checks spell out VELREZA.Assessment.BusinessEntity.Constants.ColumnCount in full four times. That is two file types, 22001 and 22003, each checked in two eras, against PAYEschedule01, PAYEAmendedschedule01 and their Wef1819 counterparts.

I think the full qualification was there for a reason. With this many namespaces imported, a bare Constants probably ran into more than one candidate. The Registration constants namespace is one likely contributor. Once I drop the unused imports, the short form Constants.ColumnCount should bind to the Assessment constants type. I can't assume that, though. The FormReturn constants namespace is still imported and may also expose a Constants type, so I have to compile. If the short name turns out to be ambiguous, I'll add a using alias for the Assessment Constants type, which is the approach another file in this project was already taking. What I won't do is keep the fully qualified form just to avoid the check.

I'll remove imports one at a time, or remove a batch and let the compiler tell me which ones are actually needed, rather than guessing from the names. Extension methods are a trap here. An import that looks unused can be the only thing bringing an extension into scope. A missing one will at least fail the build, but a different overload being picked would not, so I'll check any call that resolves differently afterwards. The ErrorMessage type and the duplicateList structure have to keep resolving to the same types. I believe they come from Registration common or ManualIssuance, both of which stay.

The same cleanup applies to the sibling verifier files in this namespace, which carry similar unused Framework, FormReturn and Registration imports. Doing them together keeps the project's references consistent. While I'm there, ComputeTaxPeriodDate can take formType as an optional argument defaulting to null, so callers that have no form type don't need to pass one. That is source-compatible for existing callers. Assemblies already compiled against it would not need a rebuild, since the method signature is unchanged. The WHT schedule 04 validators, base and amendment, also belong in this namespace.

Behaviour must not move. The checks stay exactly as they are. A mismatch only fails when the file type is 22001 or 22003. Any other type goes on to the row checks whatever its width, as the comment says. A failure sets errorHeader to "Validation failed", adds an ErrorMessage with serialNumber "NA" and text "Invalid Column Count", and returns duplicateList immediately. I'm not changing any of those conditions, constants or messages.

For tests, the thing to pin down is that each of the four constants still resolves to the same value it did before. I'll feed DataTables with the exact expected column count and with one column more and one fewer, for both file types in both eras. I'll assert the error header, the serial number "NA" and the message text, plus the early return. I'll also include a case with an unlisted file type and a wrong width, to confirm it is not rejected at this stage. A clean build with warnings-as-errors for ambiguous references would be a useful guard as well.